In the connecting-text script's Update, the local that holds the animated dot suffix is called `temp`, which says nothing about what it holds. It should be named for its content, so anyone reading how the label cycles through "", ".", "..", "..." can follow it at a glance. Behaviour must not change.

Update works out the time since startTime and resets the cycle once timer goes past interval. It then picks a suffix from `timer % 4.0f`. Below 1 gives an empty string, then ".", then "..", and from 3 up to below 4 gives "...". It writes startText plus that suffix into the Text component. The suffix lives in a local called `temp`, and the name hides its meaning, so I'm renaming it to `dots`. The same kind of cleanup is happening in related scripts, for example `transf` becomes `child` and `cntb` becomes `toggleContainer`.

This is purely a rename. It is a method-local, so nothing outside Update can reference it. No serialized fields or public members change, and Unity inspector data is unaffected. I'm leaving the branch structure and the per-frame GetComponent call alone, even though both could be tightened, to keep the change cosmetic. No new test is needed. At most, a check should confirm the label still reads startText followed by 0 to 3 dots across one cycle.